Layout components such as the thumb navigation bars, the dynamic widget, the header and the profile displays subscribe to the shared refresh services. They never let go of those subscriptions. Once a component leaves the page, the service still holds it, so it stays in memory and keeps re-rendering on every refresh request. Components should stop listening when they are removed.

In ThumbNavV2, OnAfterRenderAsync attaches an anonymous async lambda to _refreshCustomWidgetService.RefreshRequested on first render. Nothing ever detaches it. The service is probably longer-lived than the component, so each disposed ThumbNavV2 stays reachable through that delegate and still calls InvokeAsync(StateHasChanged) when a refresh fires. An inline lambda can't be unsubscribed, because writing the lambda again makes a different delegate instance. So I keep the handler in a field, subscribe that field, and have the class implement IDisposable so Dispose removes the same instance. Blazor calls Dispose when the component leaves the render tree. If the component is disposed before its first render finishes, the field is null, and removing a null handler is harmless.

The same pattern appears in ThumbNavStatic, DynamicWidget, Header, HeaderProfile and FlyoutProfile, so they all need the same treatment. A test should render each component against a fake refresh service that records handlers. After disposing, it should check that the subscriber list is empty again and that raising a refresh no longer reaches the component.